The ending inventory figure in the profit and loss report comes out wrong. The filter that selects inventory entries never matches the inventory account, because the account number it compares against is left empty. The report should total the entries for the inventory account found earlier.

Right now endingInventory is a bare new ReportPLTable(), so its accountNumber stays at the type's default value. The filters over plRange that build source3 and the later selections compare entries against endingInventory.accountNumber. They therefore look for the default value rather than the real inventory account, and the ending inventory total comes out empty or wrong. The account has already been looked up as inventoryInfo, so the fix is to seed endingInventory with inventoryInfo.accountNumber when it is created.

This is a one-line change, and the filters stay as they are. Rewriting every filter to read inventoryInfo directly would also work, but that touches more code for the same result. I'll update the comment so it no longer says the value stays at the default. inventoryInfo is probably non-null at this point, but that should be confirmed. A test should check that entries for the inventory account inside the one-year window before options.endDate are included in the ending inventory.